Two bugs affect the role object. When auto-pathing from a server message, the character always walks to the first destination in the list instead of the one for the player's own nation, so players of other nations are sent to the wrong scene and position. Separately, when the server reports fewer than three arena opponents, handling the opponent info crashes. The arena panel should simply show however many opponents there are.

In the pathing handler, the payload after the first split is broken on ';' into one entry per nation. The code reads `temp[ObjectManager.mRole.Nation - 1]` into `des` but never uses it. It takes the scene id and position from `temp[0]` instead, so every nation is routed to the first nation's destination. The fix is to split `des` on '|' for the scene id and the position text that `UtilTools.ParseVector3` receives. The lookup of `des` stays the same, so the payload must still have at least as many entries as the player's nation value. I'll update the nearby comments, which currently say the value is unused and that only the first entry drives pathing.

For the arena, `challengeObjs` is sized from the server's `canChallengeObjNum`. The callback then reads `challengeObjs[0]`, `[1]` and `[2]`, which throws whenever the count is below three. I could pad the array to three, but that would invent empty opponents. Passing the array itself is cleaner: `ExecuteCalls` probably takes a params object array, so array covariance should hand each entry over as its own argument. I still need to check that ArenaPanel's handler reads the argument count and hides unused slots rather than indexing a fixed three. A test should feed counts of zero, one, two and three and confirm there is no exception and the right number of slots is visible. A second test should check that a nation-2 player paths to the second entry.